The boot test that brings the game up to the main menu checks two things at once. It checks that the settings file is created on the first start, and it checks that a second start reads the file back and applies its music volume to the mixer. It also hard-codes the exact settings file name. I want this test to check only the first-start behaviour, with the name changed to match. That behaviour is: booting into an empty data folder leaves exactly one settings file there, the default music volume of 0.75, and an initialized audio manager.

Right now the test builds its own temp folder with a GUID name and asserts on one specific file, `bombslinger.settings`. It then boots, sets the volume to 0.5, saves, boots again and expects the volume back plus −40 dB on the Music channel, all inside a try/finally that calls `StandIn.Reset` and deletes the folder. That is two scenarios under one name. The first-boot check also breaks whenever the file naming shifts. `SettingManager` now derives its JSON path with `Path.ChangeExtension` from a `.settings` path, so a `.json` file with the same base name can sit beside the binary one. Globbing `*.settings` counts only files with the `.settings` extension. `Assert.Single` then says exactly one such file appears, and the spelled-out name no longer matters.

I'll use the existing `BootTests.Fresh()` helper for the folder instead of hand-rolling one. That drops the try/finally, but I still need to check that `Fresh` (or the fixture) resets StandIn and cleans the folder up; otherwise state and temp directories leak between tests. Asserting `Empty` before booting confirms the folder really starts with no settings file. I'm taking the read-back path out of this test. Whether it is covered by another test still needs a look.